The map generator in GeneradorMapa still hardcodes the chunk resolution as 241 and the spacing between terrain chunks as 57600. This happens in the colour-map loops, the resource spawn offsets and the seam-averaging code, even though fields for these values already exist. If anyone changes the chunk size or the terrain separation, textures, object placement and border blending fall out of step. All of them should follow the configured values.

Right now the colour map for each chunk is allocated as midaMapaStandard * midaMapaStandard, but it is filled by loops that run x and y up to 241. If midaMapaStandard is anything other than 241, that either leaves part of the array unfilled or indexes past the noise grid. The seam-blending code has the same literal. It averages the last column of dm[m, n] with the first column of dm[m, n + 1] using index 241-1, so a different chunk size would read and write the wrong vertex. Resource spawning offsets spawn.z and spawn.x by 57600 times the chunk index. That value is probably meant to match separaTerreny, the field the rest of the class uses for chunk spacing. If the two differ, objects land in the wrong chunk.

The fix is to use midaMapaStandard for the loop bounds and the last-edge index, and separaTerreny for the spawn offsets. I am not adding new constants, because the class already has the fields. I still need to check that separaTerreny is the same spacing used when the chunk meshes are positioned, and that the noise grid from GetSorollMapa() is really midaMapaStandard on each side. Any other 241 or 57600 left elsewhere in the file also needs a search. A test should generate a map with a size other than 241 and check three things: every colour-map entry is written, spawned resources fall inside their chunk's bounds, and the seam heights on both sides of a border are equal.